The Android app shows no patient icons on the callout lists. Open callouts should show the orange user image, finished callouts the green one, and a saved order in the callout info its icon too. Right now the images that the view models and converters produce never reach the ImageViews.

The Setup class registers the Android platform services in InitializeFirstChance. It relies on the base setup to register this assembly's converters by name. Nothing teaches MvvmCross how to bind an image reference onto an ImageView. The converters give "res:name" or a URL string, and the layouts bind it to the ImageView, but there is no target for that, so the icons stay empty. ImageHelper.LoadImage already knows how to load both forms. The simplest route is a small MvxAndroidTargetBinding<ImageView, string> whose SetValueImpl calls it, plus a custom binding name, "ImageUrl". That is probably better than converting to a drawable in the converter, which is not the converter's job on the Android side.

I register it in a FillTargetFactories override before calling base, and I update the class comment to say so. The layouts probably need to bind "ImageUrl", and that still needs a check. In the tests I add a second order so the count shows "2", and I check the orange and green drawables once loading settles, along with the empty-list visibility.